Rooms booked and paid for in the room booking form (Frm预订房间) cannot be checked in through the booking check-in form (Frm预订入住). Searching there by the contact's phone number finds nothing, so front-desk staff must redo the stay by hand and the prepaid booking never turns into a real stay. Once a booking is paid, a search by the contact phone should list one row per booked room, each with a free room of the right type assigned. Staff should then be able to register guests, issue key cards, settle payment, and complete check-in for every booked room.

Today the booking save path inserts the booking header with its order number, the payment records, the rent detail lines and the booking lines, then runs the batch of update SQL. That is all it does. As far as I can tell, the booking check-in form looks a stay up from the contact's phone. It goes through the contact's staff record, whose HotelBillID points at a stay main row, and from there to the per-room plans. A paid booking creates none of these, which is why the phone search comes back empty.

My fix is to build that structure right after the payment records are written, inside the same booking save, in a PlanBooking step. The other option is to teach the check-in form to read the booking tables directly. That would make the form handle two kinds of source rows, and it would still have to pick rooms at check-in time. Creating the same records a walk-in stay has keeps the check-in form, its guest registration and its card issuing untouched.

PlanBooking does five things:
- It creates a staff record from the booking's name, phone and ID number, with a zero balance and enabled.
- It inserts a tRoomUseInMain row with State 1, then sets its Code to its own Id.
- It points the staff record's HotelBillID at that main row.
- For each booking line and each unit of BookCount, it adds one plan with State 2.
- It attaches the rent detail lines to those plans, matched by room type and date.

The Id is read back with select max(Id), and the file now needs System.Data for the room query's DataTable.

Several edge cases matter:
- Room choice must be a room of the booked type that is not deleted and whose calendar is free for the whole stay. It must also not already be assigned to another plan. Otherwise two rooms of one booking, or two bookings, could land on the same room.
- Nights are the whole-day difference between begin and end.
- Rent lines are chosen by type, with the date in a half-open range from the begin date to before the end date, and only where PayBillID is still empty. That way each room's nights are claimed once and not shared twice.
- I also need to check what happens when fewer free rooms exist than BookCount asks for.

The test drives the whole flow through the forms:
- It books two 大床房 for two nights from today and pays cash through the owner-answerer hook.
- A phone with no booking must find zero rows, and the right phone must list R101 and R102.
- For each row it presents a card and clicks the registration and card-issue cells. The hook fills the ID form and handles any card-cancel or card-write dialogs.
- The Col房卡 cell must then show the card.

After the final confirm, a FrmChargeMoneybySevice dialog must have appeared. The single main row must read State 0. The active plans joined to their login cards must read R101:张三:K101 and R102:李四:K102. Exactly four calendar rows, two rooms times two nights, must be State 1 with a non-empty BillOrderno.

This pins down the two things that matter most to users. The booking can be found by phone, and checking it in marks the right days as taken.